When a table loader is called again on the same cached object, it leaves state behind from the earlier load. The column index mapping is not reset, and neither are the preloaded text bytes when a load fails. This can corrupt the next load or its saved output. Every reload should start from a clean state, and a failed load should not leave stale input behind for the next attempt.

These table objects are cached to speed up loading. LoadFromFile already clears the main dictionary (here m_hTblCardDrawPool) and spaceList, but it leaves anIndex as it is. A reload therefore keeps the column index entries from the previous load. One loader's comment even says anIndex is "kept and overwritten column by column", which is probably only true when the header is unchanged. On the failure paths, both when _AddItem rejects a duplicate key and the final return false, textBytes is never reset. A later call could then reparse the same stale bytes. I'll clear anIndex alongside the other containers and null textBytes before each early false return. The success path probably already consumes textBytes. Loaders that keep m_nLastKey also need it reset to 0.

I'm applying the same fix across all the loaders rather than adding a shared reset helper, because each class has its own fields. Tests should check that loading twice gives the same anIndex contents as loading once. They should also check that after a duplicate-key failure, textBytes is null.